When a paste or delete in the paint editor raises a query and the user confirms, the stored last command is re-run in forced mode. Today it is cast through `object` first. That hides from the compiler whether the types are related. The casts should read plainly and keep the same behaviour.

In both confirmation branches the code takes `_lastCommand`, casts it to `object` and then to `Paste` or `Delete`, and calls `Execute(RobQueryMode.Forced)`. If that returns false, it posts `TpuShowRobReturnCode` with `_lastCommand.Result` through `BeginInvoke`. The detour through `object` adds nothing at runtime for a reference-type downcast: a wrong type still throws `InvalidCastException`. What it does do is stop the compiler from checking that `Paste` and `Delete` are reachable from the declared type of `_lastCommand`, which is probably a common command base. So I am dropping the `object` step and casting directly.

The runtime contract described in the comments stays exactly as written. `_lastCommand` must still hold the command that raised the query, and a different command stored in between still throws an exception that the surrounding catch does not handle. I am not switching to `as` with a null check, because that would quietly change this documented failure mode. I still need to confirm that neither `Paste` nor `Delete` defines a user-defined conversion from that base type. With a direct cast the compiler would pick up such a conversion, while the `object` route never did. A test should confirm that confirming a queried paste and a queried delete still re-executes the command in forced mode, and still shows the return code when `Execute` fails.